The test harness that drives the game cannot be trusted across a restart. Static state does not come back as it is on a fresh start, so a second start inside one test behaves unlike a real second launch. When a wait times out, only the screen is reported, although the game's log is usually what explains the hang. An object shown with no text after its path is never reported as shown. The new start and chapter tests also need to post arbitrary requests to the local server and to play chapter 1 from home, so these need to be easy to do.

To reset static state between starts, the harness walks each type's static fields and sets every field that is neither literal nor init-only back to its default. It then invokes `t.TypeInitializer` through reflection. The runtime treats a type initializer as something that runs once, so the reflective `Invoke` does not bring the initializer's values back. A restarted game therefore keeps defaults where real code expects initialized values. The new start test asserts that a second start does not copy the stories again and still reaches the login screen, so this has to work.

Reflection has no other way to force the initializer, but a plain IL `call` to the `.cctor` does run it again. So for each type that has an initializer, I build a `DynamicMethod` owned by the type's module with skipVisibility set to true. It emits a call to `t.TypeInitializer` followed by `ret`, and I invoke that. Types without an initializer now `continue` early instead of being wrapped in an if. Init-only fields are still skipped by the reset loop. The initializer probably assigns them again when it runs, which is what a fresh start would do, but I still need to look at whether any type relies on state being kept across that. I'll leave a short comment in the code saying why IL is used here.

`Shows` currently looks for `"\n" + path + "  "` or a screen that starts with `path + "  "`. That misses any line that is the path alone, which is probably how an object with no label text is listed. I'll split the screen on `'\n'` and accept a line that equals the path or starts with the path and two spaces. The new start test asserts that `ConfigPanel/Label` is no longer shown even though its label holds text, so the check has to stay precise. Matching the whole line, or the path plus the separator, keeps a longer path that shares a prefix from counting as a match.

When `Until` times out after 15 seconds, the message now includes `UnityEngine.Debug.Lines` joined by newlines after the screen, since log output is what the start tests look at anyway.

The login-info request in `ServerData` is hand-built JSON for one endpoint. I'll generalize it into a method that takes a path and a `Hashtable` of fields, encodes them with `NGUIJson.jsonEncode` into the `msg` form field the game uses, and returns the `data` part of the reply. `ServerData` then becomes a one-line call to it. Next to the existing helper that ends on `Btn_Home`, I'll add a helper that clicks `HomePanel/Home/Des/Info/Btn_Enter`, plays to the chosen button's ending and goes home again. The tests should pin down a second start that skips the story copy yet still logs in, a restart that sees the chicken refill from the stored leave time, and `Shows` returning false for an object that is not listed.